When the chosen install folder sits under parent folders that do not exist yet, the installer creates the whole chain. On uninstall, though, only the innermost folder is removed. The empty parent folders stay on the user's disk. All folders the installer itself created should be removed on uninstall once they are empty, and folders that already existed must stay. Separately, the "start application" tick box on the completion page should sit just below the second message label. Its position should not depend on the page being on screen.

Today the folder check on the wizard only records one fact in `bFolderCreated`: whether the target folder was missing. `Directory.CreateDirectory(folder)` creates every missing ancestor as well. When registering, only `installFolder` goes into `UninstallList`, so any intermediate folders the installer made are never cleaned up. To fix this I need the exact set of folders that did not exist. So before creating anything I walk up from `folder` with `Path.GetDirectoryName` until I reach one that exists, collecting each missing one. The loop stops on a null or empty result, which covers a drive root. I record them in `createdFolders` only after `CreateDirectory` succeeds, so a failure records nothing. Folders that existed before are never in the list, so uninstall cannot touch them. The folder was passed through `TrimFolder`, so a trailing separator should not produce a duplicate entry.

The list runs innermost first, and I add it to `UninstallList` in that order. Removing the deepest folder first lets each parent become empty in turn. Whether the uninstaller honours that order, and whether it only deletes empty folders, still needs a look. With no missing folders the list stays empty and nothing extra is recorded, which matches the old behaviour.

For `cbStartApp`, the current placement maps the label through screen coordinates with `PointToScreen` and `PointToClient`. That probably gives wrong offsets when the page has not been laid out or shown yet. Summing each control's `Location` up the parent chain to `tabPageComplete` needs no screen mapping. Tests should install into a nested path that does not exist and check that uninstall removes every created level but keeps the pre-existing parent. They should also check that the tick box ends up 12 pixels below the label.